When a weapon's material is rebuilt at runtime on a URP shader, the base colour texture is lost and the weapon renders untextured. Normal and mask maps still come across. The base colour should come through on URP as it already does on HDRP and the built-in pipeline.

Right now the runtime material is built by reading each map from the source material. The HDRP name is tried first (_BaseColorMap, _NormalMap, _MaskMap), then the built-in name (_MainTex, _BumpMap, _MetallicGlossMap). SetTexture then writes the texture to whichever of the given names the new shader has. For the base colour only _BaseColorMap and _MainTex are offered. URP's Lit shader names its albedo slot _BaseMap, so that slot probably never gets filled.

The smallest fix is to pass _BaseMap as one more write target in the base colour call. Since SetTexture already skips names the shader lacks, this does nothing on HDRP or built-in shaders. I'll also update the comment to mention URP. I'm not adding _BaseMap to the read side here. That means a source material authored in URP still isn't read, which is worth noting. A second runtime-material builder in another file has the same base colour call and comment, and it needs the same change. A test should build the material with a URP Lit shader and check that _BaseMap holds the source's base texture, and that HDRP and built-in results stay the same.